The test helper `Run` builds the path to Quality.txt under the app base directory in two places, once before the process starts and once after it exits. This is a pure tidy-up: build the path once so that both deletions clearly refer to the same file.

`Run` deletes Quality.txt in `AppContext.BaseDirectory` before starting the child process, so stale state doesn't leak between tests. It deletes it again after `WaitForExit`, because a delayed task may write it during the run. Each deletion rebuilds the path with `Path.Combine`. The duplication invites drift: someone could change one call and not the other, leaving a file behind that affects the next test. I'll compute the path once into a local, `quality`, and use it in both deletes. Behaviour stays identical.

The delayed writer uses `output[0] + "Quality.txt"`. That comes from the process's first output line, not from the base directory, so I'll leave it alone. Whether it always matches `AppContext.BaseDirectory` still needs a look. No new test is needed. The existing listing tests should keep passing unchanged, which is what shows the refactor is behaviour-neutral.